Parts of the AlcoholicController script are noisier than they need to be. There are redundant `base.` and `Object.` qualifiers, and a temporary array alias adds nothing. This makes the code harder to read than the rest of the project. It should be tidied into plain, idiomatic Unity C#, and enemy facing and death should behave exactly as before.

In the sprite-direction logic, the vector toward the player is computed from `base.transform.position`. The loop then iterates over `candidates`, but that is only another name for `directions`; it is not a copy. `Die` calls `Object.Destroy(base.gameObject)`. None of these qualifiers change anything. The class does not hide `transform`, `gameObject` or `Destroy` as far as these lines show, so the unqualified names resolve to the same inherited MonoBehaviour members. I'll drop the qualifiers and loop over `directions` directly. The same kind of cleanup is happening in the player sprite and wave scripts, so the style will be consistent.

Behavior has to stay identical. The closest direction is still seeded from `directions[0]`, and the comparison stays a strict `<`, so ties still keep the earlier direction. Destroying the enemy's game object is unchanged. No test would fail from this. A quick play check is enough: enemies should still face the player correctly and disappear when `Die` is called.